When a timed weapon upgrade finishes while the game is closed, the main menu neither applies it nor says so. It only shows up once the player opens the improve screen. The menu should save the finished upgrade on launch, show its new value, and show the closable "upgrade done" window.

Today only the improve scene builds the CheckUpgradeWeapons object, with its hidden ui_upgrade_done window and a btn_close wired to "cerrar". The main scene never builds it, so nothing checks the due timestamps there. I'll move that setup into a shared UpgradeDone helper in MainScene, call it at the end of the menu's build, and have ImproveScene call it too, so both screens get the same window.

The timing matters. Awake currently runs updateCheckings and finish_due. On the game's first scene, the weapons are probably only loaded by the menu's Start, so finishing due upgrades in Awake could work on unloaded data. I'll drop finish_due from Awake and let the first Update save due upgrades. I'll call updateCheckings again in Start and keep a MenuControl reference, so the menu's weapon texts refresh after an upgrade is applied. An existing improve-screen test asserts the window right after an action, and that check probably no longer holds once finishing waits for Update. A new test should simulate a restart with a past power timestamp. It should check that the main menu shows 25 for power, that the window shows and Back hides it, and that no Android alert fires.